The shared WinForms types that this menu item depends on now live under the Optima.Common namespaces rather than Priteno.Common: the common view helpers, the view resources, the licensing enumeration and the list-control menu event arguments. The file still refers to them through the old Priteno names, so it no longer builds against the relocated code. It needs to point at the new locations while keeping its own namespace and everything the "księguj" menu item does unchanged: its caption, its enabling rules and its popup behaviour. The rest of the migration depends on this.

The menu item class sits in Priteno.Common.View.WinForms.Controls. It imports Priteno.Common.View.WinForms.Common and already aliases IListControl and OpKsiegujButton from Optima.Common.View.WinForms.Controls. In Initialize it sets Caption from Priteno.Common.View.ViewResources.CommonViewResources.ksiegujW. It then assigns _dockowniki based on the Ksiegowosc.RodzajKsi value and the license enum members Dockownik, Magazynier and MagazyniekCap, all qualified as Priteno.Common.Licensing.License. List_BeforePopupMenu takes a Priteno.Common.View.WinForms.Controls.Infrastructure.MenuEventArgs. Those types have moved to Optima.Common, so every one of these references breaks.

I will repoint each of them to the Optima namespace and leave the class's own namespace alone. That matches the other migrated files, which keep Priteno namespace declarations and add the same group of Optima usings. I keep the fully qualified style at each call site rather than shortening the names through the new usings. This keeps the edit small and avoids names that could resolve to either the Priteno or the Optima copy while both namespaces are imported. PritenoContext is the exception. It still comes from Priteno.Common.Logic, as it does in the rich-edit file that also changes, so I leave it as it is. The boolean condition that sets _dockowniki has to keep the same shape, with only the enum's namespace changing.

The handler signature matters. If MenuEventArgs now exists only in the Optima infrastructure namespace, List_BeforePopupMenu has to take that type, or subscribing it to the list's BeforePopupMenu event will not compile. I still need to check that the event is declared with the Optima argument type. The extra usings may cause ambiguous names elsewhere in the file, so the build is the first check. Beyond that, a test should confirm that the caption still resolves to the ksiegujW resource and that the item still starts out disabled in List_BeforePopupMenu.